When one branch of a conditional expression is an integer and the other is a real number, the translator gives the whole expression the integer branch's type whenever that branch is Var1. An expression like "flag ? 1 : 2.5" is therefore typed wrong. This can break code that depends on the result type. The result should take the real type, as C# does.

The ValTyp getter for the two-branch expression works like this today. A null branch takes the other branch's type. If one branch's real type contains the other, as TypeHelper.Contains decides, the containing type wins. Otherwise it falls back to Var1.ValTyp. If TypeHelper.Contains does not treat a real type as containing int, then a numeric Var1 beside a real Var2 falls through to the default and yields the integer type. A real Var1 beside an integer Var2 already comes out right, because the fallback is Var1 anyway. So only one order needs fixing.

My plan is a narrow check after the two Contains tests: if Var1.ValTyp.IsNumeric and Var2.ValTyp.IsRealNumeric, return Var2.ValTyp. I keep it out of TypeHelper.Contains, since changing that shared helper would probably affect other callers. The check runs only after Contains has had its say, so existing results for related types stay the same. I also update the summary comment. A test should pin down "c ? 1 : 2.5" and its mirror, and check that both print as reals.